Alter Registration breaks when a candidate's stored mobile number is shorter than ten characters. An offline entry saved with no mobile stores an empty string. When that candidate is looked up, the screen fails instead of showing the record. This happens in every lookup path that fills the ten single-digit mobile boxes. The lookup should still work in that case: it should show the candidate's name, sex and city, and leave the mobile boxes blank. Longer numbers with a prefix such as "+91" should still show only their last ten digits.

In three places the form reads column 5 of the looked-up row, and only when it isn't DBNull. It takes the trailing ten characters by calling Substring(Length - 10). With fewer than ten characters the start index is negative, so Substring throws. The guard after it only checks that the trimmed result is non-empty, and the code never reaches that check. An empty string stored for "no mobile" is enough to crash the lookup. Even a value like nine digits would throw before any box is filled.

I want to keep the "last ten characters" rule, so "+911234567890" still becomes "1234567890". I'll use Strings.Right(value, 10), which returns the whole string when it is shorter instead of throwing. Then I'll gate the box filling on Len(mm) = 10 rather than on a non-blank check. That condition matters: after the safer slice, a short value that is not blank would otherwise pass the non-blank test and hit Substring(n, 1) on a missing position, just one step later. Requiring exactly ten means a short value fills no box, and the boxes stay as they are. I'll change all three copies the same way and update their comments so they no longer describe a throw. Pulling them into a helper would be tidier, but the blocks repeat for each lookup, and the smallest fix keeps their behaviour matched.

The test should store a candidate with candidatemobile set to the empty string, as an offline save would. It should find the candidate by registration number, then assert that the name, sex and city are filled and that mob1 is empty. That confirms the lookup no longer throws and that no digit ends up in the boxes.